When I change a master pilot's flight class in the master pilot editor, the choice is lost. It isn't saved to the master record, and the contest's copy of that pilot keeps the old class. The picked class should be saved on the master record and show up in the linked contest pilot too.

A pilot in a contest is a copy of a master pilot, linked by the AMA number. The pilot table insert takes that number as its last argument. Editing fields like names or frequency in the master grid is meant to save to the master record and carry over to any linked contest pilot. Picking a flight class, though, seems to fall through. The class column is probably a combo or lookup cell whose value isn't committed or isn't copied across the way the text fields are. I still need to check how the edit handler reads the FlightClass cell and whether the propagation step includes that column at all. I'd rather add FlightClass to the existing save-and-propagate path than write a separate update just for classes.

The test should start a MOM contest, create master pilot Dunn, and insert a linked contest pilot with class 1. It then picks "Expert" through EditMasterPilot. It asserts that both the master row's FlightClass and the contest pilot's FlightClass come back as 2, which pins down the mapping from the shown name to the stored id.